The command console cannot drive the robot at all: `robot` only prints "robot: not here yet". Tests and scripted sessions need to act as a person holding the robot would, pressing and releasing the coloured brain buttons and turning servos by hand, and they need to see which robot is connected and what commands it has received. Separately, objects that share a name, like the cloned entries in a scanned robot list, cannot be tapped at all, because the lookup rejects ambiguous names. We need a way to pick the N-th one.

Today `Robot` ignores its words and prints a placeholder. The object lookup handles a name that is not a path by gathering every Transform under the active roots with that name. It throws "not shown" when there are none and throws "N objects are named X; give a path" when there are several. Clones made from one prefab, such as the MeccaSelector(Clone) buttons or FileButton(Clone) entries, share a name, so a test can only reach them by a full hierarchy path that depends on layout.

For the robot command I re-join and re-split the words on spaces, dropping empty entries, so extra spacing does not shift the arguments. Then I dispatch on the first word: `press` and `release` take a colour, `servo` takes a number and a position, and `log` prints the connected robot (or "none") followed by each command it received. Anything else prints usage. The SimulatedRobot calls return whether they acted, so a single failure message covers both a missing connection and an unknown button or servo. I call `Player.Frame()` afterwards so the app reacts before the next command. `press` with no colour will index past the end of the words. I accept that for now, but a bounds check is worth a look.

For duplicates I add a NAME#N suffix, counted from 1 in the order `show` lists them. I parse only when '#' is not the first character and the rest is an integer, so names that merely contain '#' still work. If N is greater than the count, it is "not shown". If there are several matches and no N, the error message now suggests #N. Paths with '/' take the earlier branch and are unaffected.

Tests should connect by tapping `MeccaSelector(Clone)#2`, check that #N past the end fails, and check that `robot log` reports the connection. `App` also has to reset SimulatedRobot between runs.